Several doc comments on the level-control communication helpers describe behaviour the code does not have, which misleads anyone calling them. The CRC-mode summary names the wrong settings type. The job-sending helper claims a VALUE data type is sent. The remote-I/O hook claims errors become NotConnected. The comments should state what the methods do, and matching comments elsewhere should use the same result names.

In GetCrcCalcMode the check is `mDeviceDtmSettings is DtmSettingsDtmGenerator`, so the first sub-device is only consulted for generated-DTM settings. The summary says "DTM settings" in general, which suggests any DTM settings would trigger the sub-device lookup and the non-empty requirement. TransmitFdtJobToDevice's summary says the job is sent with a VALUE data type. The body, which I still want to re-read to be sure, passes no data type. OnPWRemoteIO's summary says any non-empty error text becomes NotConnected. The code probably returns RemoteErrorCodes.CommunicationFailed, and I'll confirm that before wording it.

I'm only correcting comment text. The methods' behaviour stays as it is, because the comments are what drifted. I'm keeping the precedence order, the ref error and the raw NACK int wording unchanged. The pump-control transfer comment says CommunicationError and the Modbus result constructor mentions a vague "base NACK code". Both get the same treatment so the names match the enum values actually used, CommunicationFailed and UNDEFINED. No test is needed, since nothing executable changes. A build should confirm the XML docs still compile.